When a call on the local line is put on hold, the dialer does not treat it as on hold. The hold button and the state labels stay as if the call were still active. A held call should look and behave as held in the dialer, as it does for server-reported holds.

The CallState enum has two unrelated members for one condition. The local line reports Hold, while the dialer's hold button compares against OnHold and its labels read the name OnHold. So a call held on the local line never matches, and the dialer acts as if nothing changed. Rather than teaching every dialer comparison to accept both names, I'll make Hold an alias of OnHold. Then any code that sets Hold produces the value the dialer already checks.

The alias has to go last. If Hold = OnHold sat where Hold is now, the members after it would count on from OnHold + 1 and collide with existing values. Removing Hold from the middle shifts SpecialInformation and EarlyMedia down by one. I still need to check whether any of these values are stored or sent as numbers. Which name ToString returns for a shared value is not something I should rely on, so that needs a look too. A test should pin down three things: Hold equals OnHold, the dialer's hold button reacts to a locally held call, and SpecialInformation and EarlyMedia stay distinct from every other member.